Several race and menu behaviours are off. In slow motion (F2) a LeftShift press that lands between physics steps is often lost, so the car does not jump. A scene without the respawn panel or the on-screen jump and restart buttons errors out instead of respawning and jumping. Finish times show only one decimal and should show thousandths, such as 01:01.050. Finishing a level without beating the stored best never raises the completed level. After closing the level-up or energy window, watching an ad for energy should still show the thank-you window, every time.

The jump key is read with Input.GetKeyDown(KeyCode.LeftShift) inside CarController.FixedUpdate. GetKeyDown is true only for the frame in which the key went down. In slow motion there are frames with no physics step, so a press that falls in one of those frames is never seen. The fix I want is to catch the press in Update, which runs every frame, by setting a jumpKey flag when Control is on. FixedUpdate then uses the flag together with buttonJump and clears it at the end of every step, whether or not the car was grounded. Reading the held state with GetKey instead would make the car jump again on every step while the key stays down. Clearing the flag every step also keeps an airborne press from being stored for later. Because the press is now applied at the next physics step rather than in the same frame, the existing grounded and airborne jump checks need two frames after the key goes down, not one.

The same method calls uiRespawn.SetTrigger, ButtonRestart.Unpress and ButtonJump.Unpress with no null checks. A race whose respawn panel is inactive, or a car with no jump button, fails there. Wrapping each of those calls in a null check lets the respawn timer and the teleport to startPos run as before.

In MapsController.MapComplete, the completed_level update and PlayerPrefs.Save sit inside the branch that stores a new best. A completed run that does not beat the best therefore never moves completed_level forward. I want to move both out of that branch. The rule that completed_level only rises stays in place, and a run that did not complete still leaves it alone. Finish times need three decimals through an s3 formatter on RaceController. The thank-you window after BuyEnergyFromAd has to open once the level-up or energy-add window is closed, and again after it is itself closed. I still need to look at how those windows gate each other before I change that part.

The tests should pin down each of these. For the jump: clear ButtonJump, enter slow motion with F2, then five times call ClearMovement, tap LeftShift for one frame, wait, and expect an upward velocity above 1. For the respawn: start a fresh offline race with ui_respawn inactive, move the car far away, hold F, and expect it back near car_start. For the finish: expect the result text to end in " / 02:20.000" and s3(61.05f) to give "01:01.050". For the thank-you window: check it after LevelUpClose, and in the menu tests loop it with a close after each opening. For completed_level: a non-best completed run on level 2 raises it to 2, while the non-completed run just before it does not.

The online-counter tests now expect no logged exception when the server is missing. Some other file must stop logging that case, and I will handle it with the rest of the change.